Building file names for image results fails when no image results have been added yet, because the code assumes `_imageResultsByUrl` exists. With no results it should simply produce nothing. That lets callers use it on nodes that never got images without guarding against the failure.

The loop walks `_imageResultsByUrl` and gives each `SonicImageAnalysisResult` a file name from the last path segment of its address. Duplicates are numbered through `takenFileNames`, which is shared across all addresses. The comment above it says this throws if no image results have been added, which suggests the dictionary stays null until the first add. So enumerating it fails with a null reference instead of yielding no names. I want the empty case to be a no-op. I could create the dictionary eagerly in the constructor, but that changes when and how the field gets set, and may affect code that checks it for null. The smaller fix is to fall back to an empty dictionary at the point where the loop enumerates it.

The same pattern sits in another loop over `_imageResultsByUrl` elsewhere, so that one needs the same guard to keep the two consistent. I am updating the comment here too. Relative or malformed addresses still throw from `new Uri`, and that is intended. A test should call this on a node with no image results added and assert it does not throw and produces nothing. A second test with duplicate last segments across two addresses should confirm the numbering is unchanged.